The rewind history records the car's and camera's poses every frame, paused frames included. After a pause, the rewind slider spans pause time, so stretches of it just repeat one frozen pose. Rewinding should cover driving time only, so every slider step moves back through real motion.

Today RewindObjectsTimeKeeper does its work in Update. Whenever GameController.SaveLastPos is on, it pushes the object's pose into a buffer that keeps the latest TotalPoses, with the last index the newest. Update runs every rendered frame whether or not the game is paused. So a pause probably fills the buffer with copies of the frozen pose and pushes real driving history out of the window. The cleanest fix is to record in FixedUpdate. Physics steps stop when time is frozen, so pauses leave no entries and the history counts driving time. Checking the pause state inside Update would tie the keeper to the pause logic and still let frame-rate differences skew the history.

The class summary needs to say that recording happens per physics step and not while paused. The crash-rewind test should drive, pause for a long stretch, resume, then crash. It should then assert that the slider still reaches the poses from before the pause, for both the straight and angled parking setups.